Cancelling a fade-out leaves the sound stuck at whatever partial volume it had reached, whether the cancel comes from a plain stop or from starting a fade on another sound. Stopping the sound on a fresh fade also leaves the first sound playing. I want a cancelled fade to give the sound back its original volume, and a fade that is superseded by another sound's fade to stop its sound as if it had finished.

Today StopIE_Coroutine only stops the coroutine, nulls IE_Coroutine and resets st_IECoroutineControlINDEX to MAX_SOUND. The volume the fade had already lowered is never restored, so a later play starts quiet. When a fade starts on a different sound, the old fade is cancelled and its sound keeps playing at the reduced level. The completed fade restores fVol in IE_StopSoundEffect, but it never clears IE_Coroutine, so a later cancel would treat a finished fade as still live.

My plan is to save the source's volume when the fade starts, in a new field beside the index. The cancel path then writes that volume back. Before cancelling for a different index, I stop the old sound. At the end of the coroutine I null IE_Coroutine. The test should check that the volume is back at 0.8 after a stop, and that the BGM has stopped at 0.8 once an SE fade takes over.